The code that sends records to DB4 and reads them back for export uses local names that say nothing. Examples are records, records1, records2, records5, record4, dateTime2 and sDeviceSettings2. These names sit right beside a loop variable called record, so it is hard to tell a raw DB4 record from a converted model. The related files have the same problem. Each local should be named for what it holds, so the type-code switch and the model switch read clearly. Behaviour must stay exactly the same: every record type converts, is keyed and is dropped as it does today.

This code has two switches. The first switches on an incoming model. It converts each model to its DB4 struct with RecordConversions.ToDB4 or PenFeedingRationChange.ToDB4, copies userID and devicID, and calls the matching Put method. The second reads raw DB4 records. It looks at a type code in the payload, builds the struct with SetByteArray, and converts it back with ToModel. It also fills in modified, and sometimes action, before it wraps the result in an UpdateModel. Both switches work. What makes them hard to read is the names. The structs are called records, records1, records2 and records5. The converted model is called record4, which sits right next to the loop's record. There are also dateTime2 and sDeviceSettings2.

The numbered suffixes probably exist only so each name stays unique within one switch body. They carry no meaning. I will name each local for the thing it holds. In the first switch these become penTgtCount, ingrDm, rtnIngr and rtnChange. In the second, record4 becomes model, because it holds the BaseDataModel whose SerializeUpdate feeds Data. dateTime2 becomes dateTime and sDeviceSettings2 becomes sDeviceSettings. I am not changing the type names, the conversions or the control flow. That means no extracting helpers and no table-driving the type-code switch. Those might be worth doing later, but they would mix a real change into what should be a purely cosmetic one. The other files in this cleanup get the same treatment. There, num and num2 become grpID and penID, exception2 becomes exception, and the ldAct2 and ldSeAct2 clones become ldActCopy and ldSeActCopy.

The main risk is scope. In C#, switch sections share one declaration space unless they are braced. The case just before the ration-change case already uses a local called dateTime for GetPenFdngTgtRtn. So before I rename dateTime2 to dateTime, I need to confirm that those sections have their own braces. If they don't, the build will stop me anyway. Case 72 is already braced, so I can rename sDeviceSettings2 to sDeviceSettings. A local with the same name as its type is legal there, as it already is for sRtn, sPen and most of the other cases. I also need to check that nothing in the export method is already called model. The first switch's `switch (model)` looks like it belongs to a different method, but I should confirm that. In the helper that gets renamed, the new penID local may clash with a parameter or field of the same name, so the compiler has to confirm that too.

The comments need small edits to match. The note that unlisted type codes "leave record4 null" now has to say model. Every comment about behaviour keeps its meaning as it is. That includes the UserID reset for RationIngredientModel, the Convert.ToInt16 limit, the length > 7 guard, and the rule that skips a ration change whose amount shares its timestamp.

Nothing else should change in behaviour. The values passed by ref to PutPenTgtCount, PutIngredientDryMatter and PutPenFdngTgtRtn are the same locals under new names. PutRtnIngr still takes rtnIngr by value. In the pen-group code, the Next loop still compares against the saved group and pen IDs. The error messages still print "PenGrpID:" and "PenID:" with the same values.

Since this is a rename, the first test is that the code compiles cleanly. Beyond that, I want tests that pin the current behaviour so any slip shows up. Each type code should still produce an UpdateModel with the same Modified and ActionCode. Unknown codes and payloads of 7 bytes or fewer should still produce nothing. A ration change whose matching amount has the same ticks should still be skipped. A ration change with different ticks should still be emitted. A RationIngredientModel should still end up with UserID 0. The clones added to results in the loading queries should still have date and dateTime negated. The record that Next moves from should keep its stored key.